When a player enters a flying goose's far detection range, the goose turns and flies away instead of toward the player. Enemies should turn to face a nearby player, so that a goose approaches its target instead of retreating from it.

In EnemyController, once farProximity.CheckForPlayer() succeeds, the enemy reads the average player position. It calls FlipDirection() when it is moving left and the player is on its left, or moving right and the player is on its right. That is the wrong way round. An enemy already heading toward the player gets flipped to face away, and its own comment admits this. The fix is to invert the condition: flip when moving right with the player on the left, or moving left with the player on the right. A player directly level on x triggers no flip either way. I'll rewrite the comment to say the enemy turns to face the player.

The test should pin down the observable turn for a goose, not the condition itself. I'll spawn a flying goose and set attackChance1To100 to 0 so an attack doesn't interfere. After some frames I'll confirm it drifts left, with negative x velocity. Then I'll place a player 3 units to its right with gravity off so it stays in range. After more frames, the goose's x velocity should be positive.